In the wave scene setup, the old HUD builder takes a text toolkit argument it no longer uses, and the caller fetches that toolkit from the UI manager only to pass it along. The setup should stop carrying this dead parameter so the scene-building code is easier to follow.

Right now the scene setup reads ui.uiText into a local UIToolkit called text right after creating the UIManager, and its only use is being passed to OldHud(ui, text). OldHud builds the hidden "NewHudLayer" object and the newer HUD that the wave controller's scripts rely on. It probably no longer reads the text argument, since the rest of the setup has no other use for the local. Keeping it suggests that OldHud depends on the text toolkit when it does not.

I will remove the parameter from OldHud and drop the local along with it, so the call becomes OldHud(ui). Before I do, I need to confirm that nothing inside OldHud still touches text, and that no other caller uses the two-argument form. Otherwise compilation will show it. The scene should build exactly as before, so a check that the wave scene still loads with the HUD objects in place is enough.